The diagnostics view model for a tool kiosk door that won't close refers to types by the wrong qualified names. It names the tool return hardware type and the operating-mode change event by outdated namespaces, so the project doesn't build. Point these references at the types' current names. The door troubleshooting screen must keep switching the device into diagnostics mode and back to normal exactly as it does now.

FxDoorNoCloseTroubleshootingVM holds a readonly field typed as ToolControlDevice.ToolReturnHardware. It publishes ChangeDeviceOperatingModeEvent through the qualifier EventLog.Events in two places. One is the constructor, which moves the device into Diagnostics mode. The other is OnFinished, which moves it back to Normal before base.OnFinished and the callback. Those qualified names don't resolve to where the types now live, and several neighbouring files are being adjusted to the same namespace and signature changes. The hardware type is probably ToolControlDevice.Hardware.ToolKiosk.ToolReturnHardware. The event is reachable as Events.ChangeDeviceOperatingModeEvent. Another file in the project imports ToolControlDevice.Events with a static using, which suggests Events is a class nested under ToolControlDevice rather than an EventLog sub-namespace.

I'll fully qualify the field type. A using directive could make ToolReturnHardware ambiguous with any other type of that name. I'll write Events.ChangeDeviceOperatingModeEvent, which resolves from inside the ToolControlDevice namespace hierarchy. Behaviour must not change. OnFinished must still save the log entry first, then publish Normal, then run base cleanup, then invoke the callback, as the code there does. Anything else in this file that uses the old EventLog qualifier or type names still needs a check. The main verification is a clean build. A test could also confirm that constructing the view model publishes Diagnostics and that OnFinished publishes Normal before the callback runs.